The command properties on the view models in CommodityModule are backed by private fields with meaningless names like anb, anc, ani and anj. Nothing about these names connects them to cmdInitNewRow, cmdGrdLoaded, cmdKeyDownIndentDetail and the other commands they hold. That makes the code hard to read, review and search. In this view model, each backing field should be named after the command property it serves, following the _cmdSubmitDoc style some view models already use. Behaviour, bindings and the public command surface must stay exactly as they are.

Each command in this view model's VariableInitialization region is a public property with a private setter. Today those properties read and write fields named anb, anc, ane, anf, ang, anh, ani and anj. The fields are declared in a separate partial-class part of NewReleaseOrderViewModel. That part also holds ama through amg for the other commands: cmdDocStatusChange, cmducButtonControl, cmdLostFocus, cmducWorkFlow, cmdRCTabItemChanged, cmducAttachment and cmdGDLoadPop. Nothing in the names links a field to its property, so you have to trace every accessor to know what is stored where. The fix is purely a rename to the _cmdXxx form the codebase already uses for fields like _cmdSubmitDoc, _cmdGrdLoaded and _cmdValidateRow in NewIndentPlannerViewModel.

The eight property declarations here are only half of the work. Because the fields live in another partial part, the declarations there have to change at the same time as the accessors, or the build breaks. Every name must match exactly, including casing and the existing "uc" infix, as in _cmducButtonControl. Other view models such as NewIndentPlannerViewModel, GoodsIssueViewModel and GoodsReceiptViewModel have the same problem and get the same treatment. Field names are private per class, so _cmdInitNewRow can safely exist in several classes. I also need to check that no constructor or handler in this class touches the old names directly instead of going through the properties. I'd expect the constructors to assign through the private setters, but that still needs a look.

The public property names and types stay exactly the same: RelayCommand over InitNewRowEventArgs, GridRowValidationEventArgs, KeyEventArgs, RoutedEventArgs and object. XAML bindings to cmdGotFocus and the other commands are therefore unaffected. A compile of the module is the main check. Beyond that, a simple test or smoke run should confirm that each command property is non-null once the view model is constructed. That would catch a field left dangling or a property accidentally wired to the wrong field.